When an authentication application's detail setting is read back, an authentication device's must-use input controls end up in its disused list. Must-use and disused entries become mixed and cannot be told apart. After a round trip, a device's must-use controls should come back as must-use, and its disused list should contain only disused controls.

The reading code in the facade walks the device's must-use entries and matches each against the screen's input controls by ID. On a match it adds the control to authenticationDevice.DisusedInputControls. That is the same collection the disused entries just above fill. So after reading, MustInputControls stays empty and every must-use control shows up as disused. The fix is to add matched controls to MustInputControls in that branch. The ID matching and the disused loop stay as they are. Deduplicating or reclassifying later would be wrong, because once both kinds share one list the information is gone.

The test builds an AuthenticationApplicationInfo with one TextControl. It attaches that control to a device as must-use only, writes the info out with ToDetailSetting, and reads it into a fresh object. It then checks that the device has one must-use control and zero disused ones. Checking both counts pins down the wrong list as well as the missing entry. Whether the write side still emits must-use entries correctly probably deserves a look too.